The sensor-test detail log can record per-item results, but it has no way to tag a plain text line, or the run's start time, end time and time spent. These are wanted in the log so a run can be read and timed afterwards.

Today the sensor-test item enum ends with SENSORTEST_ITEM_SIZE. That member probably serves as the count of test items, so anything looping up to it must keep seeing only real items. I add the begin, end and spent-time tags after it and start them at 100. This leaves a gap, so the item count stays the same and later test items can be inserted without shifting the new tags. For free text I add a small separate enum, Format_Layer, with a single INFO member. I use a separate enum because a text line is not a sensor test item.

format_str_helper writes a tag as its integer value. So ST_BEGIN produces "100=…;" and INFO produces "0=…;". The helper's type check compares only the simple type name, and I still need to see whether that check accepts these new enum types. The log writers in the other files also need updating to emit the new fields. A test should confirm that SENSORTEST_ITEM_SIZE keeps its value, that ST_BEGIN through ST_SPAND_TIME format as 100, 101 and 102, and that INFO formats as 0.